The calculation engine's host and workbook interfaces are being consolidated. The host no longer exposes a separate hosting-type property, since that information now travels through `Options`. The workbook no longer has a distinct by-name sheet lookup, because `Sheets` can be indexed by name. The ROW/COLUMN-style array handling and the LOOKUP result-vector code in the function library still use the old members and need to follow, without any change in behavior.

Right now, when there is no reference argument, the row-number and column-number helpers check `sheet.Host.HostingType == FormulaContext3.ArrayFormula`. If the formula is an array formula, they build a one-column or one-row `CalcRange` from the host. The result-vector lookups resolve a vector on another sheet in a similar way. When `kei.SheetName` is not empty, they take `newsheet.Workbook.SheetsByName[kei.SheetName]` and then read `GetCellValueData`, offset by `pl` in the row or the column. Both of these members are being folded into other members, so these call sites have to move to `sheet.Host.Options` and `Workbook.Sheets[name]`.

I'm only swapping the member accesses. The comparison stays against `FormulaContext3.ArrayFormula` and the offset arithmetic is untouched. I still need to confirm that `Options` holds exactly the same `FormulaContext3` value that `HostingType` used to hold. If `Options` ever became a flags value, an equality check would miss array formulas that also carry other flags. I also need to confirm that a string indexer on `Sheets` handles a missing name the same way `SheetsByName` did. Other callers in the project probably need the same rename. Tests should cover two things. First, that ROW/COLUMN without a reference in an array formula still spill a vector. Second, that LOOKUP with a result vector on a different sheet still returns the offset cell from that sheet.